Settings lookups can only name two sources today, OnlineSetup and FeaturesSetting. Other code needs to ask for plain string settings, read-only settings-file values and app settings. It needs those kinds to exist and return a value, or fall back cleanly, instead of having no way to request them.

Today the SettingsType enum has only OnlineSetup and FeaturesSetting. The lookup switches on that type. The OnlineSetup path returns a string, or string.Empty on failure. The FeaturesSetting path returns the raw entry from _FeaturesSetting[Key] without turning it into a string. The comment there says callers cast with (string) and use their catch defaults when that cast throws. Callers elsewhere probably want to pass String, Settings_File_Read_Only and APP_SETTINGS. Without those enum members they have nothing to name. I add the three members and let them fall through to the FeaturesSetting case. That reuses the same dictionary and the same try/return behaviour instead of opening new storage paths, which keeps the cast-and-fallback contract the callers already rely on.

One edge case is a key that is missing, or whose value is not a string. With the new types that should behave exactly as it does for FeaturesSetting. The other changed files still need a look to confirm they reach this switch with the new types. A test should check that each new type returns the stored value for a key that exists, and that a missing key gives the same result as FeaturesSetting.